The DB backup/repair test breaks when anything else has left files in the shared backup folder under the application startup path. Examples are a leftover archive from an earlier or interrupted run, or another test writing there. The test expects exactly one matching archive, so any stray file fails it. It should clean up only the files its own run created and leave the rest alone. It should then pass no matter what is already in the folder.

Right now, after BACKUP COMPACT, the test globs the backup directory for "courier6_*.sdf.zip" and deletes whatever Assert.Single returns. After corrupting courier6.sdf and calling checkDBSQLCE, it does the same with "corruptedBeforeRepair_*.zip". The directory sits under Application.StartupPath, which is the process directory and is shared by every test. Any file left over, from a crashed earlier run or from another test producing backups, makes Single throw. Worse, the test might delete a file it does not own. So the assertion checks the state of the folder, not the behaviour under test.

For the compact backup, the message box already names the copy: the line starting "Создана резервная копия БД с именем " ends with the name. I take the last space-separated token and delete that name plus ".zip" from the backup folder. Single over the boxes still confirms exactly one such message was shown. For the corrupted-before-repair copy I don't know if a message names it, so I snapshot the matching files before checkDBSQLCE. Afterwards I delete the single new one, using Except(before). I widen the pattern to "corruptedBeforeRepair_*" so the test doesn't depend on the extension. The helper that owns the settings file gets the same treatment: it keeps a ".orig" copy that survives an aborted run, so the next run restores the real settings instead of capturing already-patched ones.